The login service proxy class in the SmartIMSLibrary namespace carries several constructor overloads that nothing in the project calls: an interface-name override variant and two that wrap an existing remote service. They add surface to maintain without purpose. Trim the proxy to the one constructor that is used, taking a message and a client channel. Also reword the file's header comment so it plainly lists what the file provides.

Right now the proxy, probably the SmartMultiDBLoginService one given the __GetInterfaceName override next to it, has four constructors that all just forward to MyBase.New. One takes an IMessage and an IClientChannel. One adds an aOverrideInterfaceName string. Two take an IRemoteService, one of them with an override name too. As far as I know only the message-plus-channel form is used, so I'm keeping that one and dropping the other three. I'd rather delete them than keep them "just in case". An overload that is never called still pins this class to base-class constructor signatures, and a wrong guess there costs more than it gives. The header comment gets a light rewrite to say what the file contains: the service factories, the proxy, TFileInfo, TUserInfo, TDynamodLicenseInfo and the HTTPChatEvents invoker. The list itself stays the same.

Before deleting, I need to search the project, including the service factories in this same file, for any call passing an IRemoteService or an interface-name string. Any such call would stop compiling. The main check is that the project still builds. A small test should then build the proxy from a message and a channel and confirm that __GetInterfaceName still reports the expected service name.